The product-info scan test builds its scan view model by hand and feeds it a scan result directly, so it never checks that a code entered on the real scanner page opens the product sheet. We want the test to follow what a user does: open the scan page, type the code in manual entry, confirm, and see the sheet.

Today the test creates an InfoProduitScanViewModel on the main thread and calls GotScanResult with a hand-built ScanResult. That skips navigation and the page, so it cannot catch a break between the page's scanner and its view model. The view model has a ScanListener property, but nothing in the class sets it. So a code handed over by the page probably goes nowhere. The scan modal's view model makes itself its own listener, and this one should do the same in its constructor.

I would rather not add a test-only hook. Instead the test pushes InfoProduitScanViewModel through Navigation, waits until it appears, taps the manual entry label Scan_ScanControle_Saisie, and finds the entry's index in the screen dump with a regex on "[n] entry". It then types 3250390000013 and taps Commun_PopUp_OK. The checks after that stay the same: the InfoProduitViewModel loads with a Libelle inside 15000 ms, and the label reads "Lait demi-écrémé Bill 1 L". If the regex finds no entry, the typed command will fail, which points at the missing field.